The mechanic's commission and the salesperson's commission on an invoice are handled by two separate classes that are copies of each other. Loading a commission by invoice number, marking it modified, and saving its date and pending flag are written twice. The only real difference is the table each one reads and writes. Any fix or change to this logic has to be made in both places, and the copies can drift apart. I want one shared implementation for both kinds of commission. ComisionMecanico and ComisionVendedor should stay usable exactly as callers use them today.

Right now ComisionMecanico and ComisionVendedor each hold their own connection, modified flag and public fields (NumeroDocumento, NumeroFactura, Sucursal, Comision, Fecha, Pendiente, Recuperado). Each has its own RecuperarRegistro, ModificarRegistro and SalvarBaseDatos. The select ignores annulled rows, coalesces nulls, and loads by numerofactura. The update sets fecha and pendiente by numerodocumento. All of that is identical between the two. The only thing that differs is the table name, public.comisionmecanicos versus public.comisionvendedores. That duplication is the whole problem.

One option is a single class with a public constructor that takes the table name. That would push the table choice onto callers and let arbitrary strings reach the SQL. Instead I'll turn the mechanic file's class into a base class, ComisionFactura, that holds the table in a private readonly field. Its constructor will be protected and take the connection plus the table. ComisionMecanico and ComisionVendedor become thin subclasses that pass their fixed table. They keep the exact same public constructor signature, including the ref PgSqlConnection, so existing call sites should compile unchanged. The base constructor doesn't need ref, since it only stores the reference. The table name gets concatenated into the SQL text, but it only ever comes from those two hard-coded constants. The invoice number and document number stay bound as parameters.

The vendor file collapses to just the subclass and its constructor. Its `using System` goes away because DateTime and Exception now live in the base. The shared file keeps `using System`. The behaviour I have to preserve: the invoice number is trimmed and null-coalesced, `bModificado` is reset after both a load and a successful save, SalvarBaseDatos returns true without touching the database when nothing was modified, and it returns false when an exception is caught. The public fields stay public fields, so callers that read or write them keep working.

It's still worth searching the project for anything that depends on the concrete types, such as reflection or type checks. That is probably nothing. A test should load a commission through each subclass against a known invoice and confirm it reads from the right table. It should also modify Fecha and Pendiente, save, and check that only the matching row in that table changed. Finally it should confirm that an annulled commission is not recovered and that an unmodified save issues no update.